The round function crashes the whole evaluation when the digit count is out of range, for example negative or larger than 15, because Math.Round throws. It should instead give NaN, the way other invalid math in the solver does, so one bad argument doesn't abort evaluation.

Right now both Evaluate and EvaluateWithVariables read an optional second argument as the digit count, cast it to int (truncating toward zero), and pass it straight to Math.Round. Math.Round throws for a count outside 0 to 15, so an expression like round(x, 20) or round(x, -3) raises an exception instead of yielding a value. I want to guard before the cast and return double.NaN when the count is out of range. Checking the double rather than the truncated int matters: digits > -1 && digits < 16 accepts -0.5 and 15.9, which truncate to 0 and 15, both valid. Writing it as a negated conjunction also sends a NaN digit count to NaN, since every comparison with NaN is false; infinities fail the bounds too.

The same guard has to go in both evaluation paths so they agree. The comment about truncation is updated to say that out-of-range counts give NaN. Tests should cover -1, 16, -0.5, 15.9, 2.9, NaN and infinity as digit counts, through both paths.